The package transfer class has confusing single-letter and misleading local names. The loop over Arquivos in the URL-fixing method calls each file `design`, which has nothing to do with what it holds. The constructors take parameters named `s` and `d`, so a reader has to scroll up to learn that one is a document link and the other a document. The code behaves correctly, but it is hard to read and review. I want the names to say what they hold, with no change in behaviour, in line with the similar cleanup elsewhere in the data layer.

Right now the method that sets file addresses loops over `Arquivos` with a variable called `design`. For each item it builds `Endereco` from the given url and the item's `Id`, using the "{0}/home/arquivo/{1}" format. Each item is a `PacoteArquivoTransfer`, so the name `design` is simply wrong. The link constructor takes a `DocumentoVinculoModel s` and passes `s.Filho` to the document constructor. The document constructor takes a `DocumentoModel d` and reads `d` fourteen times: Id, TipoDocumento, SubTipoDescricao, SubTipo, DescricaoTotal, Numero, Ano, Data, Assunto, Arquivos, Autores, VinculosFilho. With one-letter names, the long Vinculos filter is especially hard to parse, because `d`, `w` and `s` all appear in one expression.

Nothing is broken. The aim is readability. I'll rename `design` to `arquivo`, `s` in the link constructor to `vinculo`, and `d` to `documento`. These follow the Portuguese domain vocabulary the rest of the type already uses, and they match the renames going into the neighbouring model, repository and configuration code, where `d` also becomes `documento` and `v` becomes `vinculo`.

I am deliberately leaving the lambda parameters (`w`, `s`) alone. They are short-lived, they follow the project-wide `w`/`s`/`ob`/`tb` convention seen throughout the data layer, and renaming them would enlarge the change without helping much. Restructuring the constructors, for example pulling the Vinculos filter into a helper, is also out of scope. This is a naming pass only, so no logic, ordering or comment meaning should move.

The one thing to watch is named arguments. C# callers can pass constructor arguments by name, so renaming `d` or `s` breaks any call written as `d:` or `s:`. I need to search for such call sites across the solution, including any callers in other projects, and update them. Positional calls, including the chained `this(vinculo.Filho, vinculoPermitidoService, comVinculos)` and the `new PacoteDocumentoTransfer(s, vinculoPermitidoService)` inside the Select, are unaffected. I also need to make sure the new names do not shadow a member. The properties are `Arquivos`, `Vinculos` and `Id`, and lowercase `arquivo`, `documento` and `vinculo` do not collide with them. The existing comments about null `Arquivos` and `comVinculos` defaults still hold word for word.

Behaviour to preserve includes:
- the `?? 0` fallback for a missing subtype;
- the `Publicar` filter on files;
- the `ToList` calls that keep file objects stable, so `Endereco` values set later persist;
- the check that the service allows the parent-child type pair;
- children built through the link constructor with `comVinculos` false, which keeps nesting to one level.

Since this is purely a rename, existing tests should pass unchanged. If coverage is thin, a useful test builds a document with one published and one unpublished file, plus an allowed and a disallowed child. It should assert that the Id, subtype fallback, filtered Arquivos and Vinculos are as expected, that children have null Vinculos, and that calling the URL fix with "srv" gives "srv/home/arquivo/{Id}" on the same file objects.